When a terminal connects, we ask it for its embedded ID and then decide whether it is a DalvoVia or a regular terminal. Today that decision is made after a fixed short pause. If the answer arrives late, a DalvoVia is treated as an ordinary terminal. The classification should wait for the actual reply, with a reasonable upper bound so a silent device doesn't hang setup.

OperateTerminal starts the ReceiveResponse thread and sends COMMANDS.EMBEDDED_ID. It then sleeps a fixed 200 ms before reading isDalvoVia to choose between DalvoViaFactory.FindByIp and the other lookup. The reply is handled on the receive thread, in the EMBEDDED_ID case of the response switch, where isDalvoVia gets set. Nothing ties the sleep to that reply. On a slow link or a busy machine the flag is read while still false, and the device is set up with the wrong type. A longer sleep would only move the race and slow every connection.

I'll add a ManualResetEvent that OperateTerminal waits on, with a 5000 ms timeout. It gets set at the end of the EMBEDDED_ID case, after isDalvoVia may have been updated, so both the DalvoVia path and the non-DalvoVia path release the wait. If the terminal never answers, the timeout keeps the old fallback to non-DalvoVia instead of blocking forever. The event is never reset, so I still need to check whether OperateTerminal can run again on the same instance. A test should delay the EMBEDDED_ID reply past 200 ms and assert the device is still detected as a DalvoVia. A second test should check that a silent terminal falls through after the timeout.